After mirroring the region by rows, the returned blob row centres (Yc and hy) are one row off from the mirrored region, and the comment wrongly blames a width/height mix-up. Mirrored rows should match the mirrored region exactly, so that downstream positions line up.

InRoi is mirrored with MirrorRegion("row", iWidth), and afterwards both Yc and hy are flipped as iWidth minus the value. A row mirror over a height of H maps row r to H − 1 − r. The current formula lands one row past that: with an 800-high image, row 100 becomes 700 instead of 699. The existing comment says the flip uses the width rather than the height. However, if GetImageSize writes the width first and the variable named iWidth actually receives the height, the mirror axis is already correct. Then the only real defect is the missing −1, and the comment is misleading. I still need to check the GetImageSize call to confirm which value ends up in iWidth.

I'll apply H − 1 − r to both Yc and hy so they stay consistent with each other and with the mirrored InRoi. I'll also rewrite the comment to explain why iWidth is the height. Renaming the variable would read better, but it probably touches more of the method. A test should use a non-square image, for example 800 high, and check that row 100 maps to 699 and row 0 maps to 799. It should also check that the flipped centres match AreaCenter run on the mirrored region.